In the hero attribute display, the camp-specific bonus text sits in a local variable with the generic name `str`. That makes the branch that grays it out for other camps harder to read. Give the local a name that says what it holds, with no change to what is displayed.

When `camp` is nonzero, the code builds a string of the form "+value(campName)". It uses `AttributeDefined.GetInstance().GetShowValue` and `UnitCamp.GetName(camp)` and stores the result in `str`. If `_heroInfo.definition.camp` equals `camp`, that string goes straight into `valueLabel.text`. Otherwise it is passed through `GetGray`, and `nameLabel.text` is grayed as well. The only problem is that `str` tells the reader nothing. The same cleanup is going through the related help-explain code, where `str` becomes `segment` or `lineText` depending on its role. Here, `valueText` fits because the string is only ever written to `valueLabel`.

This is a pure rename inside one block. The format string, the camp comparison and both `GetGray` calls stay exactly as they are. I only need to check that no other `str` in the enclosing scope clashes or gets caught by mistake. No behaviour changes. A test, if there is one, should confirm that the label text and the graying for matching and non-matching camps are unchanged.